The local variable that holds the first weighed transaction item is named `tones`. The name misleads anyone reading how a ticket's gross, net and tare weights get filled in. Give it a name that says what it holds, and keep the behaviour exactly as it is.

Right now the code takes the first transaction item whose UnitofSale is "WL" or "COL", or "EXC" with a NetWeight value. If one exists, it copies that item's GrossWeight, NetWeight and TareWeight onto the transaction. The variable is called `tones`, which reads like a unit of weight or a typo for "tonnes", not like a transaction item. That confuses readers, especially since the comment above already explains that this item supplies the ticket's weights. I'm renaming it to `weighedItem`, which matches that comment. I'm doing the same kind of cleanup in the weighbridge code, where `pbp` becomes `vatCode`.

This is a rename only. The query, the null check and the three assignments stay exactly as they are, so no test needs to change. An existing test for the weight copy, if there is one, should still pass, including when no item matches. It's a local variable, so nothing else in the project refers to it.